Every API call in the app hard-codes its own full web service address, and the hosts differ from call to call. In this form the game-data requests point at two different servers. Switching the app to another backend, such as a local server for testing or a new deployment, means hunting down and editing each literal. All requests should use one configurable base address, with paths and query strings left unchanged.

This form fetches game data in two places. The first request builds a URL to GetGameData using _GameId. The second, which runs while ActivityIndicator3 is spinning, calls GetGameData using _IdGame and _Parte. Each call embeds its own absolute host, and the two hosts are not the same. The view models and the other forms repeat this pattern, each with its own host. That scatter is why the backend can't be redirected in one place. I'll prefix every call with UtilsAPI.apilocal from TornMentEdition.Helpers, which means adding that using directive here and in each touched file. I'm keeping the rest of each URL exactly as written: the path, including its casing ("/api/content" in one call and "/api/Content" in the other), the parameter names, and the credential placeholder. I'm not wrapping this in a URL builder, because the goal is only to unify the host.

One edge case is the slash between the two parts. Each path starts with "/", so the base value needs to be a scheme plus host with no trailing slash, or the URLs will contain double slashes. I should check how apilocal is defined and make sure it matches that convention. Per-endpoint differences in the old hosts are worth a look too, since everything now hits a single server. A useful test would assert that the two URLs built here are apilocal followed by the expected path and query for sample _IdGame, _LocalGameId and _Parte values.